The list forms in the ima project take their toolbar and filter-button icons from several different resource classes. This form uses global::ima.Resource. Other forms use global::ima.Resources, Resources.ResIcons or global::ima.Res. Each of these holds the same images: document_add, Edit_new, document_delete, document_new, Refresh, Printer, funnel_delete and funnel_preferences. Because of this, the icons are duplicated, hard to maintain, and likely to break the build if one of the ad-hoc classes is removed or renamed. Every form should load these icons from the project's single standard resource set, so that an icon only needs to be updated in one place.

This designer file sets the Image of each toolbar button from global::ima.Resource: tsbInsert, tsbEdit, tsbDelete, tsbCopy, tsbRefresh and tsbPrint. The two filter buttons, btnNoFilters and btnResetFilters, use the same class. The sibling forms do the same job through differently named classes (ima.Resources, Resources.ResIcons, ima.Res), and all of them expose the same image names. The project has ended up with several parallel resource wrappers for one icon set. The fix is to settle on one of them.

I am choosing global::ima.Properties.Resources because Visual Studio generates it by default from Properties/Resources.resx. It is the place the designer offers when someone picks an image in the property grid. Keeping one of the hand-added classes instead would keep the odd naming, and the next designer edit would probably drift back to Properties.Resources anyway. Using the fully qualified global:: form matches how this file already writes the references, so the designer's serialization style stays consistent.

The change in this file is only the qualifying class on each Image assignment. The property names, ImageTransparentColor, padding, ImageAlign, locations and sizes stay exactly as they are. The form should look identical, provided the images in Properties.Resources are the same bitmaps. I should check that, because if the files differ, the buttons will quietly change appearance.

One edge case is names. The generated properties must carry exactly the identifiers used here, including the capitalised Edit_new, Refresh and Printer and the underscored funnel_* names. tsbCopy uses document_new, which none of the other files shown here reference. I need to make sure Properties.Resources contains that image too, or this form will not compile. The generated Resources.Designer.cs also has to be regenerated after the images are added, so the strongly typed properties actually exist.

Other changes follow from this. The other designer files that use Resources, ResIcons or Res need the same treatment, and any non-designer code that loads images through those classes probably does too. Once nothing references the old wrappers, their .resx and generated classes can probably be deleted. I still need to search the whole solution before removing them. There is also a naming hazard. One sibling currently references global::ima.Resources, which is a class directly in the ima namespace. If that class lingers, unqualified uses of "Resources" inside namespace ima could become ambiguous with Properties.Resources. Deleting it avoids that.

For verification, the main check is that the solution builds with the old resource classes removed. That proves every reference now resolves to Properties.Resources. After that, I should open each affected form in the designer and at runtime to confirm that every toolbar button and both filter buttons still show an icon. A small test could also assert that each Properties.Resources image property used here returns a non-null Image. That would catch a missing entry such as document_new.